The sale and finance workflow screens and the passenger sale product screen show placeholder text instead of real wording. Labels such as the loan status caption, the Process and Refresh buttons, the workflow message and the confirmation prompts about replacing product details or amounts just repeat their resource names, like "App view sale workflow finance loan refresh". Users cannot tell what a prompt is asking or what a status message means. Every one of these strings should read as normal English that says what the control does or what the user is confirming, with any placeholders still filled in.

Right now this partial Resources class returns strings that are just the identifier spelled out in words. AppCommonSaleWorkflowMessage is "App common sale workflow message {0}", AppCommonSaleStatusChangeSaveMessage ends in "{0} {1} {2}", and one of the passenger sale product prompts says "Replace detail confirm yes no information". Anything that uses them shows these raw phrases to the user. The bitmap members return null, and the two AppCommandEventHandler strings point at View.Base.Commands values. All of these are a different matter, and I am leaving them alone.

I am rewriting the text in place rather than adding a new lookup, because callers already use these property names. Only the wording needs to change, and each name says what the text is for. The points I need to be careful about are the format strings. The workflow message has to keep exactly one placeholder, so it becomes "Sale {0} finance workflow". The status change message has to keep {0}, {1} and {2}, in an order that still reads well. I will use "{0}: the finance status is now {1}. {2}", on the guess that the third argument is a trailing sentence. I still need to check the string.Format call sites to confirm what each argument is. If I dropped or added a placeholder, the call would throw or silently lose text. The two confirmation prompts become questions, because they are shown in yes/no dialogs.

The other partial Resources files for the invoice item and vehicle views have the same problem. They should get the same treatment so the wording is consistent across the app, for example "Replace details" and "Save" or "Cancel". A test should check that each formatted string still gets its expected number of arguments without a FormatException. It should also check that none of the strings still equals its own name turned into words.